The ISA100 modem contract response parsing and display no longer match the renamed enum members for response code and communication service type. Successful responses with immediate effect should print their full contract details, and periodic contracts should have their assigned period and phase decoded from the payload.

Right now ToString only prints the detailed contract fields (ContractId, service type and so on) when ResponseCode equals eModemContractResponseCode.success. The parsing code reads AssignedPeriod and AssignedPhase only when CommunicationServiceType equals eCommunicationServiceType.periodic_stream. The enums are probably being reworked in another file, so that the success case becomes success_with_immediate_effect and the periodic service type becomes Periodic. Once that happens these references either fail to compile or compare against the wrong member. The fix is to point both conditions at the new names. I am not adding extra cases here, because the intent is to keep the same meaning under the new names.

The enum definitions and any other code that uses the old member names still need a look. I should also check whether the enum now has other success variants, such as delayed effect, and whether those should also print the full details. A test should parse a payload whose service type is periodic and check that AssignedPeriod and AssignedPhase are decoded. It should also check that ToString includes ContractId for a success_with_immediate_effect response.